Several local variables in the secure-document and retry code have vague or misleading names. Three call sites keep the answer from the secure-document access-mode wrappers in a variable called `ret1`. The batch request object is called `secureDocIDs` even though it holds a "files" list of paths. The parsed retry response is a single-letter `f`. These names make the rollback and error paths harder to read and review. The code should say what each value is, and behavior must stay exactly as it is.

Right now the single-document open path calls `LugClientNetWrapper.StartSecureDocAccessMode` and the two batch paths call `StartMultiSecureDocAccessMode`. All three store the returned string in `ret1`. Each one treats an empty string, or anything not equal to "success", as failure. On failure the single path shows `Resource.Failed_to_open_with_the_access_mode`, and the batch paths roll back or finish documents. The name `ret1` suggests there is a `ret2` somewhere and says nothing about what the value means. In the first batch path, the JObject whose only key is "files" is named `secureDocIDs`, but the loop fills it from `secureDocumentMap` entries and adds them to an array of files. In the retry block, the reparsed response is called `f`, which reads like a file handle when it is really the JSON carrying `result_code` and `err_file`.

This is a pure rename. I'll use `accessModeRet` at all three call sites, because that is what the value is: the result of asking for access mode. `secureDocFiles` matches the "files" key it holds. `jretry` marks it as the retry's JObject and keeps it apart from the first request's parse above it. I'm not pulling the repeated empty-or-not-success check into a shared helper, even though it appears three times. The single-document path checks the two conditions separately, and the two batch paths follow their check with different rollback logic. Merging them would change structure, which is beyond this cleanup.

The edge cases are about scoping. Each `ret1` sits in its own block, and so will `accessModeRet`, but I need to check that no outer scope in those methods already declares an `accessModeRet` or `jretry`. In C# that would be a compile error, not silent shadowing. Likewise `secureDocFiles` must not clash with anything in that method. Every reference inside each block has to change together: the `ToString()` call, both parts of each condition, and the two index lookups on the retry object. Nothing outside these locals should change. Comments, messages, the missing empty check on the retry parse, and the comparison logic all stay as they are.

No new test is needed beyond what guards this code already. The project compiling is the main check. Any existing coverage should still show that an empty or non-"success" wrapper reply leads to the error message or the rollback, and that a retry response's `result_code` and `err_file` are read the same way as before.